Test setup via GameRun.ToGameScene leaves a new game stuck in the tutorial, and the notice view then opens on top. Tests that want a plain, playable game scene land under tutorial overlays and an open notice, so every test has to clear them by hand. The helper should deliver a clear game scene by default, while tutorial tests can still ask to keep the tutorial.

Right now ToGameScene boots, waits for GameScene, runs three seconds and closes the first-game guide by setting GuideManager to step 6. After that it returns the data path. On a new save the tutorial is still running. Now that OpenNotice really opens the notice view, quitting the tutorial also brings up NoticeView. Tests that only want to play would then hit a blocking menu state. I add a keepTutorial parameter, defaulting to false, so the tutorial and notice tests can still reach those screens untouched.

When the tutorial is not kept, I click the "退出教程" GUI button if it is drawn, and run a frame if so. If UI/NoticeView is then active, I tick Button_DonotShowToday, but only while the ViewNoticeKey pref is 0. Pressing it on an already-ticked notice would probably untick it, and closing it unread makes the game ask to tick it. Then I press Button_CloseNotice. Both checks are guarded, so saves that already passed the tutorial or already read the notice just fall through. Tests should pin down that a default call leaves the notice closed and the tutorial exited.